The base webview activity refers to its layout as baseWebviewActivityLayout, which does not match how the layout resource is now named. It also imports a namespace it no longer needs. The activity should resolve the lowercase layout resource name so the Android project builds and the webview screen inflates correctly.

Right now GetActivityViewId returns Resource.Layout.baseWebviewActivityLayout. Android resource file names have to be lowercase, and the other layouts in the project already follow that: item_external_link, item_recharge_completed, fragment_recharge_pin, activity_promotion_details. So the generated constant is probably basewebviewactivitylayout, and the mixed-case reference won't compile once the resource is named that way. The straightforward fix is to point the default at Resource.Layout.basewebviewactivitylayout and keep the method virtual, so subclasses that supply their own layout are unaffected. I'm not renaming the layout file to snake_case, because other references to it would also have to change and I'd still need to check where those are.

The ZalraLin.RenlaRia.Common.Bases using also seems unused in this file, so I'll drop it. Any subclass that overrides GetActivityViewId needs a quick check too. A build should confirm that the resource constant resolves. Opening any webview screen should show that the layout inflates without a missing-resource failure.